The file-install task misbehaves in three ways. When a task element has no "check" attribute, the intended default of "content" is never applied. The task shows no title in the installer UI. Installed files grant full control to everyone. Wanted: a working "content" default, a proper Russian title, and narrower permissions that let local users modify files.

In the TaskInstallFile constructor, `_check` comes from `element.GetAttribute("check") ?? "content"`. XmlElement.GetAttribute returns an empty string, not null, when the attribute is missing, so the fallback never fires. `_check` ends up empty, and whatever compares it in Installed() probably matches nothing. I'll test with string.IsNullOrEmpty instead. The `Title` property is declared as a bare `get;` on an override, so it is never set. I'm giving it a fixed getter returning "Копирование файлов".

The access rule currently grants FullControl to WorldSid. That is wider than needed. I'll switch to BuiltinUsersSid with FileSystemRights.Modify. Users can still write and replace files, but they cannot change ACLs or take ownership. The inheritance and propagation flags stay as they are. A test should check two things: an element with no "check" attribute yields "content", and an explicit value is kept unchanged. I should also confirm that Installed() handles "content" and the other expected check values.